When a quote is created on the device, saved and uploaded, the server gives it a permanent number. If the user stays on that quote's page and adds a line, the page does not reliably follow the new number. The page should show the number the server gave, display the new line, and on the next sync the server should hold the line under that quote with the right total. Otherwise, lines added right after the first upload can end up detached from their quote, and the quote's amount on the server is wrong.

During sync, when the service uploads a new object, it swaps the object's temporary id for the server's id: `obj.Id = newId` and `obj.NewId = null`. The quote page does not read the quote from that object, though. It works through `DevisFactory.Factory`, which keeps its own `Persistent` quote and `PersistentId`, and those probably still carry the temporary id. So after the first upload, the page keeps showing and editing a quote under an id the server no longer knows. A line added from there is probably written with the stale `EnteteId`. The server then cannot attach it to the quote or fold it into the quote's `Montant`.

I want the fix at the one place the id changes, in the sync service's id-replacement branch. When `DevisFactory.Factory.PersistentId` equals the `localId` being replaced, I update both `Persistent.Id` and `PersistentId` to `newId`. Reloading the factory from storage after every sync would also work. But that could throw away edits the user is making on the open page, and it would run even when the factory holds some other quote. With the equality check, an unrelated quote, or a factory holding nothing, is left untouched. Other pages that hold entities by a temporary id may need the same treatment, and that still needs a look.

The scenario needs setup. Lycée Ampère (CLI2) has to be its own client, so the test adds `"EtablissementClientId": "CLI2"` to the server's Etablissement.json before signing in. The quote must truly be uploaded before the line is added, which is why the script waits for "Modifications enregistrees" and then sleeps 5. After that it adds a free line with quantity 2, unit price 15 and unit "Unité", saves, checks that "1 Lignes devis" appears, goes back and runs the journal's sync.

The test should check that the stored Devis keeps the label "Remplacement pompe relevage". The "Informations" page must show "Num" followed by the server id, which proves the page follows the new number. The quote's `Montant` must be 30. The stored LigneDevis must have `EnteteId` equal to that quote's id and a `Montant` of 30. I also extend the class summary to mention a new quote's line.